Three of the constraint-set include flags on this object (the limit, adjustment and call-filtering ones) key their dictionary entries by enumeration members that no longer match the shared ConstraintSetType naming the rest of the codebase uses. The object model should consistently refer to the same constraint-set identifiers everywhere, so it builds and each flag reads and writes the correct constraint set.

Each include property reads and writes `_ConstraintSetsIncluded` keyed by a `ConstraintSetType` value. It then sets `base.Changed`. The limit, adjustment and call-evaluation properties still use `Limits`, `Adjustment` and `CallEvaluation`. The neighbouring code that checks `_Constraints` is being moved to `Limit_Processing`, `Adjustments` and `Call_Filtering`. The old spellings were not even consistent with each other: this file said `Limits` where the constraint checks said `Limit`. So the fix is to key on the same members the constraint-set checks use. A local alias or mapping would only keep two vocabularies alive. The property between adjustment and call filtering already appears to use an acceptable key, so I leave it alone.

The getter comment relies on both constructors assigning all five Include* properties, so every key is present. If a constructor still seeds the dictionary with an old member, the new getters throw on a missing key. I need to look at both constructors and any serialization that writes these keys. A test should build the object with each constructor and round-trip every include flag. It should check that each flag maps to the matching constraint set and that setting a flag marks the object changed.